A bar chart whose values are all zero does not draw properly. With the range flat, the per-pixel ratio used for the y-axis labels comes out as zero and the code then divides by it, so the zero line and the "0" label do not come out right. This should work whether or not a y-axis label scale is set. Such a chart should draw its zero line and show a single "0" label sitting on that line, as any empty dataset should render cleanly.

In the drawing code, YRatio is computed as (MaxValue - MinValue) divided by divideArea.Height, and the y-axis label drawing later divides by it. When every value is 0, MinValue equals MaxValue, so YRatio is zero and the division goes wrong. Rounding MaxValue up with Lib.RoundToNearest to YAxisLabelScale probably does not help, because zero stays zero when rounded up. The smallest fix is to fall back to a ratio of 1 when the range is flat. Only the label and line placement depend on that number, and with a zero span every value maps to the zero row anyway. I could instead widen MaxValue artificially, but that would move the zero line and could add labels that don't belong. I will leave a short comment explaining the fallback.

The test builds Bars(false, 0, 0) and runs it with a scale of 0 and a scale of 5. It finds the zero line by scanning upward from the bottom border for the lowest row that is at least half black. It then walks right along that row to the axis tick. Any dark pixels left of the tick must be the "0" label, so the test asserts that the label's top and bottom both fall within 8 pixels of the line on either side.